After a pawn extension is reversed, the loan still acts as if that extension were in force. Its due date keeps the date the reversed extension set, so any later extension picks up from a term the customer never actually got. Cancelled extensions cause the same problem. The due date used for a loan should come only from extensions that still stand, and reversed or cancelled ones should be ignored. The reversal test should check this. Right now it never gives its extension a due date at all.

GetPawnExtensionDueDate looks up PawnExtension_DueDate in pawnextension for the given PawnKey, sorts descending, takes LIMIT 1, and falls back to 1 January 1980 when no row is found. It ignores PawnExtension_Status. Reversing an extension sets its status to 4, and the reversal test already asserts that value. Even so, the reversed extension's due date is still the latest one, so it keeps deciding where the next extension begins. The doc comment openly says the query covers "all of the loan's extensions", and the query does just that.

I want to fix this at the query and not make each caller filter. A caller cannot remove one row from a result set that has already been cut to a single row, so the exclusion belongs in the WHERE clause. I'll add PawnExtension_Status NOT IN (4,9) so reversed (4) and cancelled (9) rows are skipped. I'll also update the summary comment so it no longer claims the lookup covers every extension. When every extension on a loan has been reversed, the loop has nothing to read and the 1980 default comes back, which is the same as a loan that was never extended. It's probably worth checking whether other queries on pawnextension need the same status filter. I haven't verified that yet.

The existing reversal test inserts its pawnextension row without PawnExtension_DueDate, so it can't tell a filtered lookup from an unfiltered one. I'll give that row a due date of NOW() + INTERVAL 1 MONTH. After the reversal, the test should assert that GetPawnExtensionDueDate(k) returns a year of 1980, which is the default. That way it fails if the reversed row's date comes through, and it confirms the next extension doesn't continue from the reversed one.